The Magicard wrapper is being moved to one set of readable names for its return codes, configuration options and feed modes. Today each device class in SmartCardLib spells these values its own way: this class uses RETURN_* and CONFIG_WINDOWS, while a sibling uses MAGICARD_* and MAGICARD_NOBLOCK. The inconsistency makes the classes hard to compare and means this class will not build once the wrapper's names change. It should compile against the unified names and behave exactly as before: the same error dialogs, the same status-reporting mode and the same card feed.

Right now this class talks to the Magicard printer through MagAPI and compares every result against RETURN_*-style members of MagAPI.Return. HandleError switches on APIResult and shows a MessageBox for each failure code, and the inline comments give their values, -10 down to -1. WaitForPrinterToFinish and the feed step in OpenDevice treat anything other than RETURN_SUCCESS as an error. RioPrinter treats RETURN_ERROR as a failure and otherwise returns whether the result was RETURN_SUCCESS. OpenDevice turns on status reporting with MagAPI.Config.CONFIG_WINDOWS and feeds the card with MagAPI.FeedMode.WithCardPresence.

The problem is not a bug in this logic. The enum members themselves are being renamed to one consistent PascalCase scheme, for example Success, Error, Timeout and LocalCommInUse. Another class in the library spells the same codes as MAGICARD_OK, MAGICARD_ERROR and so on, so the two classes currently read as if they used different APIs. Once the wrapper carries only the new names, every reference here stops compiling, so I have to move this file over together with the others.

I'm doing a straight rename and not adding aliases or casting to integers. Keeping the old names as duplicate enum members would let the two spellings live on side by side, which is exactly what this work is meant to remove. Comparing raw integers would throw away the readability the rename is for. So each case label and comparison changes its identifier and nothing else. The switch keeps its order and its -10 to -1 comments, and every MessageBox string keeps its MAGICARD_* text. The user-facing messages stay the same even though the code names no longer match them, and I think that is right, because people may search for those strings.

The two option values need the most care. CONFIG_WINDOWS becomes Config.Normal, and WithCardPresence becomes FeedMode.Contactless. I need to confirm in the wrapper that these new members carry the same underlying values as the old ones. If they don't, the printer would be configured or fed differently while the code still looks unchanged. The sibling class maps its MAGICARD_NOBLOCK to Config.Quiet, not Normal. That is a real behavioural difference between the devices and must be kept, not flattened into one value during the rename. The same goes for the exception path in OpenDevice, which sets pcscStatus to ERR_FARGO_EXCEPTION, and for the non-exception failure path. Both stay as they are. Only the Success comparison next to them changes.

Beyond this file and the sibling, any other code that names MagAPI.Return, MagAPI.Config or MagAPI.FeedMode members needs the same update. The wrapper's declarations need it too. I should search the solution for the RETURN_, MAGICARD_ and CONFIG_ prefixes so nothing is left referring to a name that no longer exists. A successful build across the solution is the first check.

Beyond compiling, a test should pin down the value mapping rather than the names. Each renamed Return member should equal the integer noted in the comment next to it, with Success distinct from all the failure codes. Config.Normal and FeedMode.Contactless should equal the values the old members had. If HandleError can be exercised with the message display stubbed, each code should still produce its original MAGICARD_* string, and an unknown code should still fall to the default branch.